The save-health diagnostic test helpers in the host test behavior take a boolean parameter named `isClient` that decides whether a log marker or log check runs on the local host process or on the connected peer. At call sites, `isClient: true` reads as a statement about the caller's role rather than which side's log is being inspected, and that is confusing in a class that is itself the host. The named argument should plainly say "this runs on the other side" versus "this runs here", so the test script reads correctly. Behavior must not change.

Today `QueueSaveHealthLogMarker` and `QueueSaveHealthLogCheck` each take a `bool isClient` and copy it into the `IsClient` field of the step state before enqueueing `MarkSaveHealthLog` or `CheckSaveHealthMarker`. In the SaveHealthDiagnostics scenario the host behavior calls both helpers with `isClient: false` for its own log lines, such as host-resync-preflight and host-resync-capture-before-save. It calls them with `isClient: true` for the peer's lines, client-load-ready-ack and the `ClientSaveHealthUnsafeMarkers` check. The flag really means "target the remote side's log". It doesn't say what kind of process the caller is. So I want the parameter name to show that direction.

I'm renaming the parameter to `remote` on both helpers and updating every named-argument call site. Named arguments in C# break at compile time if the parameter name changes, so each `isClient:` use has to move to `remote:`. The compiler will catch any I miss in other test files, and there probably are more scenarios that use these helpers, so I need to go through all of them. I'm leaving the state field `IsClient` alone for now and just assigning `remote` into it. Renaming the field would reach into the step classes and their execute methods, which is a larger change with more risk than this readability fix needs. A fuller rename can come later if it still seems worth doing.

Another option would be to replace the bool with an enum for the target side. That would be more self-describing, but it touches more types for a purely cosmetic gain. The named boolean already reads well at call sites that always pass it by name, like these do.

The values passed stay exactly the same: false for host-side markers and checks, true for peer-side ones. The expected counts of 1 and 0 and the pattern strings are unchanged. The marker calls still sit before the resync so that counts only include lines logged after it. The existing SaveHealthDiagnostics run is the test here. It should still mark both logs, find exactly one Safe line for each of the three sources, and find zero unsafe markers on either side. If any check starts reading the wrong side's log, that is the sign a true/false value got swapped during the edit.